The team listing endpoint in UserTeamController is hard to read. The result of the ViewTimelines authorization check is stored in a variable called `operation`, which says nothing about what it means. The branch for users restricted to certain teams uses placeholder names like `teamsTmp` and `membersTmp`, plus a misspelled `authoorizedTeams`. I want these locals renamed so the code says what each value holds, with no change to what the endpoint returns. This matches similar naming cleanup elsewhere in the controllers.

In `Get`, the method first asks `_authorizer.IsAuthorizedAsync(Operation.ViewTimelines)` and puts the answer in `operation`. That name suggests an enum value rather than a boolean permission. When the check is true, every team is loaded. Otherwise the method fetches the authorized team IDs. If there are any, it loads every team into `teamsTmp` and filters them into the misspelled `authoorizedTeams`. It then gathers the distinct members into `membersTmp` and filters `allUsers` against those members or the current user.

I'm renaming `operation` to `canViewAllTimelines` because the branch grants the full listing. `teamsTmp` becomes `allTeams`, the misspelling becomes `authorizedTeams`, and `membersTmp` becomes `members`. I considered whether reusing `allTeams` in the else branch collides with the same name in the if branch. It can't, because each is declared in its own block, so the compiler accepts it. The lambda in `serverUsers` has to reference `members` after the rename, and so must any later use of these locals further down the method, which I'll check.

I'm keeping this a pure rename. The filtering with `Any` and `Distinct`, and the odd `||` that matches the current user inside the member lambda, stay exactly as they are. Reworking that logic would be a behavioural change and belongs in a separate task. The only real risk is a missed reference, and the build catches that. Existing endpoint tests, if any, should pass without change. A test could pin the team and user lists for a full-access caller and for a team-restricted caller.